The UI view wrappers no longer build against the current IL2CPP interop layer. Every method that calls into native code (Initialize, DestroyImage, OnDestroy, the Set…Text and Use… methods, the constructor and the property getters) hands over its exception slot to il2cpp_runtime_invoke as `ref`. The invoke binding now expects that slot as an `out` parameter. Until the wrappers match, none of these views compile. The game's save slot, option window, result and job screens then cannot be used from managed code. Native exceptions must still surface as managed exceptions, exactly as they do now.

Each wrapper here follows the same shape. It declares a local `nint result` set to zero and builds an argument array on the stack when the native method takes parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer of `this`, that array (or null), and the result slot. Afterwards Il2CppException.RaiseExceptionIfNecessary(result) turns anything the native side put in the slot into a managed throw. The getter near the end of the class also keeps the invoke's return value and uses it only after the exception check.

The trouble is that the slot is passed `ref`, and the invoke binding probably now declares that parameter `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The same pattern appears in the option window, result status and job content views, so the fix is mechanical and has to reach every wrapper that calls the invoke. I still need to confirm that the current declaration of il2cpp_runtime_invoke really takes `out`, and grep for any other callers still using `ref`.

One alternative is to put a `ref` overload back on the binding so none of the callers need to change. I don't want that. It would leave two entry points for the same native function. It would also blur what the parameter means: the native call fills the exception slot rather than reading it, and `out` states that correctly. Changing the callers keeps one signature and makes each call site say what actually happens.

I will keep the explicit zero initialization of `result`, even though `out` makes it unnecessary for definite assignment. For a pointer-sized blittable value, the marshaller probably passes the address of the local either way. If the native side leaves the slot untouched on success, the local should still hold zero, so RaiseExceptionIfNecessary does nothing. Removing the initializer would make that depend on locals being zero-initialized, which I don't want to rely on. Nothing else about the calls changes. The stack-allocated argument arrays, the Il2CppObjectBaseToPtr conversions for arguments (null stays a zero pointer), the NotNull check on `this`, and the order of invoke then exception check then return all stay as they are.

The getter needs one extra look. It assigns the invoke's return value while passing the slot `out`, and it must still check the exception before using the returned pointer. That ordering is unchanged, and the zero-pointer-to-null handling in the sibling views should behave the same. The constructor path also keeps its shape: it allocates through il2cpp_object_new, then invokes the native constructor, then checks the slot.

For tests, the first bar is that the project builds with no remaining `ref` call sites against the invoke. Beyond that, I want to pin down three things. A native method that throws must still surface as a managed Il2CppException through these wrappers. A method that succeeds must not throw, which confirms the slot reads zero after the call. A getter whose native result is zero must return null in the views that map zero to null. One wrapper with arguments, such as SetSlotNameText or SetCharaImage with a null sprite, is also worth exercising so the argument marshalling is covered alongside the changed slot.